A registry test in CommonLib.Tests changes the label printer name and then cleans up. It restores the Konfiguration setting afterwards but leaves the label printer value held by ApoCDRegistry changed. Later tests then see a wrong printer. The test should leave that state exactly as it found it.

Right now the test backs up the AVN/DORDADEX key under Software into SlipsTestsSicherung and deletes the original. It saves Konfiguration.druckerNameEtiketten, sets it to "Zebra GK420d", and in the finally block puts back the Konfiguration value and rebuilds the registry. ApoCDRegistry.druckerNameEtiketten is never saved or reset. The code under test probably writes the printer name through to ApoCDRegistry, or caches it there. If so, the value would stay changed in memory after the registry is restored, and a later test could read a stale printer name.

I will handle it the same way Konfiguration is handled. I read ApoCDRegistry.druckerNameEtiketten into a local before the try, declared next to konfigEtiketten, and assign it back in the finally. I restore it before the registry cleanup, as the Konfiguration reset is. I still need to check whether that setter writes to the registry. If it does, the order against DeleteSubKeyTree matters, and the value it writes could be removed again when the backup is copied back. A check would be that after the test, ApoCDRegistry.druckerNameEtiketten equals the value it had before.